The equipment model exposes the per-list sums of equivalent cycles (pressure, temperature, combined) as public, writable, change-notifying properties next to the total. Only the total is meant to be observed. Callers can overwrite a partial sum without it being recomputed. The partial sums should stay internal to the calculation, with only the total exposed and kept up to date.

Right now calc_neqP, calc_neqT and calc_neqPT each assign their sum through the NeqP, NeqT or NeqPT setter. That setter runs SetProperty and raises a change event for the partial value. Each method then also raises one for NeqComplete. So every recomputation fires an extra notification for a value nobody should bind to. The public setters also let anyone write a partial sum directly. I'll drop the three properties and have the calc methods write the neqP, neqT and neqPT fields directly. They keep raising NeqComplete and returning the field. That is the fuller step compared with making the setters private, because the getters would still invite binding.

Tests that read the partial properties need new targets. The view-model tests should assert on NeqComplete. With a single list filled, that equals the partial sum. The calc test can call calc_neqP, calc_neqT and calc_neqPT for the breakdown, and check NeqComplete after an edit: 1610 after raising the second pressure line to 4000, and 1710 after setting the loaded temperature line to 200. Any views or serialization that reference the removed names still need a look. A framework test that counts forwarded change events may also need to change.